Layers driven by the Parallax1 script do not stay where they were placed in the scene. Their stored offset is mirrored around the root, and each frame they are moved to the camera's own depth, so they end up in the wrong spot and can disappear from view. A layer should keep its authored position and depth, and move only by its parallax amount.

Right now StoreInitialPositions records rootPosition minus each layer's position, which is the inverse of the offset I want. Update then sets each layer to that stored value plus the parallax X and Y, with the camera's z as the third component. Two things go wrong. The stored vector points the wrong way, so a layer is placed mirrored from where it was authored. And the layer gets the camera's depth instead of its own, which probably puts it at the camera plane, where it may not render in front of the camera.

I will store the layer's position minus rootPosition, and add zero on z so the stored depth carries through. I will also fix both comments to match. rootOffset is still computed from initialPostions[i]; I am not changing it here, but it needs a look. A test should pin down the simplest case: a layer at (4, 1) with default speed stays at (4, 1, 0) after the camera moves to (6, 5, -10). That needs no change to the existing Parallax assertion in the same test.